When a run is stopped and a new one is started right away, the old background loop finishes late and clears the engine's running state and the work carrier parameter. In the multi-path run it also resets every axis flag. This breaks the new run that is already going. A finishing worker should only reset shared state if its run is still the current one.

Both run methods start a background worker. When the loop ends, the worker logs "流程结束" and then unconditionally sets IsRun to false and nulls _axesComp.WorkCarrierParam. The multi-path variant also sets IsRun to false on every axis in _axesComp.AxesComponent. Clearing is deliberately done inside the worker so the flag stays set until the loop truly ends. The catch is that a stop-then-start can install a new cancellation source in this.cts before the old worker reaches this cleanup. The stale worker then wipes the new run's state.

Each worker already holds its own cts in a local. So the cleanup can be gated on ReferenceEquals(this.cts, cts): only the worker whose token is still current resets things. I'd rather do this than add a generation counter or a lock, because the token identity already marks the run. The log line stays unconditional. A test should start a run, stop it, and start another before the first worker exits. It should then check that IsRun, WorkCarrierParam and the axis flags stay set for the second run.